The test setup resets only part of the app's static state between tests. New tests for remote single measurements over the web service may find settings and Bluetooth state left behind by earlier tests. Each test should start from known defaults so that results do not depend on test order.

Right now the per-test reset in the test base clears S_Activity.konfig_A600, the pause and mail-attachment flags, the copy stack, and the private z_messung and z_diagramm fields before PhoneHost.Starten. Other static settings on Konfiguration are not reset: singleStart_wiederholen, s_Speicherort, s_MailAdresse_Messungen, einzelMessungsStatus and bT_Datentransfer. The private BT_State on S_Activity is not reset either. The new FernTest cases drive a single measurement through POSTs to /o. They probably change exactly these values (pending single-measurement status, transfer mode, BT state), so a later test could start with a measurement still marked running or a stale Bluetooth state.

I am adding these to the same reset block. I set the known defaults: false, "elnero/a550", empty, Keine, Keine, and SondeEvents.None. BT_State is non-public, so I set it through reflection, the same way z_messung is set. I still need to check that these really are the startup defaults. A good check is that the FernTest cases and the existing tests pass in any order.